The screen/camera helper in GJScreenCore is cluttered with `(float)` casts on values that are already floats. Mathf.Floor returns float, `sq` is a float, and Screen.dpi is a float. These casts add noise to long camera-snapping lines, make them harder to read, and suggest a type conversion that isn't happening. Please remove the pointless casts from the diagonal-size calculation and the camera pixel-snapping code. Behaviour must stay exactly the same: same logged text, same returned diagonal, same snapped camera positions.

The diagonal calculation divides Mathf.Sqrt of width² plus height² by Screen.dpi, storing the result in a float `sq`. It then logs `(float)Screen.dpi` and assigns `(float)sq` to `result`. The camera-positioning routine floors pos.x and pos.y for the main camera, adds subpixel_offset, and casts each Mathf.Floor result to float. The same pattern repeats for each additional moving camera after dividing by GJIsoEngine.GetZoomFactor(), and again in the loop over Camera.allCameras. Every one of these casts is an identity conversion, because Mathf.Floor already returns float and `sq` is declared float.

There is no bug here. The casts are just noise, and they make lines that are already long and repetitive harder to scan. They also hint that a double or int is involved, which could mislead someone changing this code later.

I plan to delete only the casts I'm sure are identities: `(float)Screen.dpi` in the log concatenation, `(float)sq` in the assignment, and `(float)` before each Mathf.Floor. I'll leave the inner `(float)` around the integer sum inside Mathf.Sqrt alone. That one actually converts int to float, and Mathf.Sqrt takes a float. The integer multiply could overflow for absurd resolutions, but changing that is outside a cleanup, so I won't touch it. I also considered a bigger refactor: pulling the repeated floor-plus-offset logic into a helper, or caching `allCameras[NallCameras].transform`. I'm not doing that. It changes structure and evaluation order around the UnityRuntimeServices.Update calls, and the goal here is a purely cosmetic edit that is easy to review.

Edge cases are mostly about whether removing a cast could change overload resolution or formatting. For the string concatenation, Screen.dpi is a float either way, so ToString produces identical text. If dpi is zero, `sq` is infinity or NaN both before and after. In the Vector3 constructor, the float-plus-float arguments keep the same type, so the same constructor overload is chosen. Nothing else in the project should need to change, since no signatures or names move. It's probably still worth a quick search for other redundant Mathf.Floor casts in sibling files, though that isn't required for this change.

No test should see any difference. If anything is pinned down, it should be that a camera at a fractional position ends up at floor(x) plus subpixel_offset and floor(y) plus subpixel_offset, with z untouched. The diagonal for a known width, height and dpi should equal the square root of the summed squares divided by dpi. Confirming that the project compiles with no new warnings is the main check.